The team-rename dialog's length limit is stored in a constant whose name says "chapter" when it means "character". Please fix the name so it says what it is and readers don't look for a chapter rule. The limit value and how the input behaves must stay the same.

In ChangeTeamNameView the private constant CHANGE_TEAM_CHAPTER_LIMIT holds 12. Init assigns it to _inputField.characterLimit, so it plainly limits how many characters a team name can have. "CHAPTER" is a misspelling of "CHARACTER". It misleads anyone reading the dialog, and a search for a character limit will not find it. I am renaming the constant to CHANGE_TEAM_CHARACTER_LIMIT and leaving its value at 12. I prefer renaming it over adding a comment, because the name is what readers search for. The rename fits with the other small name fixes going in at the same time, such as OnBeginDarg becoming OnBeginDrag in ActivityView.

The constant is private, so only this class can use it. Still, I will search the class for any other use besides the characterLimit assignment so nothing is left referring to the old name. Nothing about behaviour changes: the onValueChanged listener still calls ValueChangeCheck. A test only needs to check that the field's characterLimit is still 12 after Init.